The constant enums shared with the native engine use opaque names such as PhaseKind, OptionKind and FlagKind, with members like Value10 or Value20. In the domain wrapper this hides what each conversion means: the equilibrium, evidence-mode and triangulation helpers all return or cast to types whose names say nothing about the concept. Because some of these sets share numbers (20 shows up in two of them), a reader cannot tell by eye whether a cast targets the right set. I want the enum types and members to carry names that match their domain meaning, with every numeric value left exactly as it is.

Right now the domain wrapper imports three aliases from Callbacks.Constants: PhaseKind, OptionKind and FlagKind. The equilibrium helper toC maps H_EQUILIBRIUM_SUM to PhaseKind.Value11, H_EQUILIBRIUM_MAX to PhaseKind.Value12, and sends everything else, including NONE and any out-of-range cast, to PhaseKind.Value10. The evidence-mode helper returns OptionKind. It picks NORMAL or FAST_RETRACTION and casts that constant across, so any mode other than H_EVIDENCE_MODE_NORMAL becomes the fast-retraction code. Triangulate, TriangulateDBN and TriangulateDBNForBK cast TriangulationMethod to FlagKind before calling ApplyModelPolicy, RemoveModelPolicy and CheckModelPolicy on NativeBridge.

None of this is wrong in behaviour. The trouble is readability and the risk of a mistake nobody notices. The comments in the constants file already warn that the evidence-mode set and the triangulation set both use 20. A cast to FlagKind next to a cast to OptionKind gives no hint which concept each one stands for. Names like Value11 make the equilibrium switch look arbitrary, when it is really a plain Sum/Max/None mapping.

I'll rename the shared enums themselves rather than add comments here or wrap the casts in local switch statements. The constants file is where the meaning belongs, and its own doc comment says members carry the exact integers exchanged with native code: renaming a member does not break matching, changing a value does. So I'll keep every number and change only identifiers. PhaseKind becomes EquilibriumKind with None, Sum and Max. OptionKind becomes EvidenceModeKind with Normal and FastRetraction. FlagKind becomes TriangulationKind, with members running from CliqueSize at 15 to BestGreedy at 20. In this file I'll swap the three using aliases, the return types of both toC overloads, the three triangulation casts, and the doc comments on EvidenceMode and TriangulationMethod that name the target type. Turning the direct casts into explicit mappings would be a real behaviour change, and that is out of scope for a rename.

The edge cases are all about numbers staying put. The evidence-mode conversion relies on EvidenceMode's values being 20 and 21 and matching the native option codes. TriangulationMethod is cast directly too, so its values have to keep lining up with TriangulationKind's range. The equilibrium default branch has to keep landing on the 10 slot, now spelled None. I am not touching the toC logic itself, so its fallthrough behaviour stays as it is.

Other places have to move with this. The NativeBridge methods taking the triangulation kind probably declare FlagKind in their signatures and need the new type, or these calls will not compile. The same goes for anything on the bridge that accepts the equilibrium or evidence-mode kinds. The same sweep renames other sets in the constants file, such as the error-code enums that the exception class switches on. I still need to grep the whole project for the old names, because any leftover reference will fail the build.

For tests, I want to pin down the numeric values: EquilibriumKind None, Sum and Max are 10, 11 and 12. EvidenceModeKind Normal and FastRetraction are 20 and 21. TriangulationKind covers 15 through 20. The equilibrium toC should map SUM to Sum, MAX to Max, and NONE and an undefined cast to None. The evidence-mode toC should yield Normal for normal and FastRetraction for fast retraction. A triangulation call should pass the same integer to the bridge as before.